The phone number check before continuing accepts some entries that are not a plain 9-digit number, such as ones with a sign, a decimal point or an exponent. Only exactly nine digits should be accepted, so that bad numbers are never stored or navigated with.

Today ContinueCommandExecute accepts telefono when Double.TryParse succeeds and the trimmed length is exactly 9. TryParse also accepts signs, decimal separators, exponents and surrounding whitespace. So strings like "-12345678", "1234.5678" or "1.234E+05" pass and skip the _phoneError branch. The length test only counts characters, not what they are.

I will add a third condition that every character of telefono is a digit, using Enumerable.All with char.IsDigit. That needs System.Linq. I am keeping the existing TryParse and length checks for a minimal change; a regex would also work. Null stays covered because TryParse fails first and the check short-circuits. The new check runs on the untrimmed string, so leading or trailing spaces are now rejected, which is probably fine. char.IsDigit also accepts non-ASCII digits; TryParse probably rejects those anyway, but that is worth a look. Tests should confirm that "123456789" is accepted. They should also confirm that sign, decimal, exponent and padded inputs set _phoneError.